After playing a large level and then a smaller one, tapping can trigger stray ripple or event effects on cells outside the new board. That happens because their old ripple order and event marks linger. Each new tap should start from a fully clean grid, whatever the previous level's size was.

ResetWaveData clears isEventWave, then walks block[y, x] and sets eventNum and waveOrder to -1, but only for y and x below gameSize. The block array is sized to the maximum 11x11 grid (gameSizeMax). When a larger level is followed by a smaller one, the cells beyond the new gameSize keep whatever eventNum and waveOrder the last tap on the bigger board left there. Any code that scans the array or follows neighbours past the current bounds can then pick them up. I could try to clear those cells when a level loads instead. But resetting every cell on each tap keeps the reset in one place and costs little on an 11x11 grid.

So I'll loop to gameSizeMax in both dimensions and update the summary comment to say why. A test should play a larger level, tap, load a smaller level, and check that no cell outside the small board keeps a non -1 eventNum or waveOrder after a tap.